The CommonDialogs service step controllers, CheckHomeOptoAlignmentController among them, do not build against the Unity dependency-injection packages the project is moving to. They still import the old Microsoft.Practices.Unity namespace. They also refer to resource classes such as LogMessages as if they were namespaces. The dialogs should compile on the new container, and resolve and construct the same way they do today. That keeps the service workflow (home-opto alignment, step loss and the others) usable after the container upgrade.

The controller file imports Microsoft.Practices.Unity, which the newer Unity package no longer provides. IUnityContainer now lives in Unity, lifetime managers in Unity.Lifetime and overrides in Unity.Resolution, so I import all three. The file also has a using for DraviTec.CoreApp.CommonDialogs.Resources.LogMessages. That is probably a generated resource class, not a namespace, so a plain using fails. A using static keeps the unqualified message accessors working. I drop the ExceptionHandling.Interfaces import; it should be unused here, though I still need to confirm nothing in the body depends on it.

The file imports both System.Threading.Tasks and other namespaces, and Task can probably become ambiguous once Unity's namespaces are in scope. A Task alias to System.Threading.Tasks.Task settles that without qualifying every use. I want the constructor that takes the event aggregator, logger, container, status-check service, system-check service and audit-trail service kept apart from the workflow logic. So I make the class partial and put the constructor in a companion file, where it passes the first three to WorkflowControllerBase. I don't rewrite the class wholesale. CheckStepLossController and LabwareForQIACubeViewModel get the same treatment, and the Advanced movement view model gets the same import fixes.

A test should resolve CheckHomeOptoAlignmentController from a container built on the new package. It should check that the three injected services land in their fields and that the state machine still starts in its initial state.